Checkout tests that pay from credit all expect a "Thank you for your purchase" alert. Buying a doctor's consultation now opens the consultation chat directly, so that shared expectation is wrong. Each test should check what its own flow really shows after payment.

The shared PayFromCredit helper taps the credit row, taps Checkout, confirms with button1, and then asserts that the screen contains "Thank you for your purchase". That fits only flows where a thanks alert appears. The consultation purchase now lands on ConsultationChatActivity, so the assertion has to leave the helper. The consultation tests will instead check the activity that opens. I'd rather do that than give the helper a flag for the alert, because the helper stays a plain payment step and each test states its own outcome.

In the prepaid instant consultation test, the alert still appears after payment, and the test taps button1 to dismiss it before returning to ContactCenterRequestActivity. Once the helper stops checking, nothing here confirms the alert is there. So I assert "Thanks" right after PayFromCredit. That is probably the alert's title, and it doesn't tie the test to exact body wording. The test should pin down that the alert shows, that dismissing it returns to the request screen, and that the request waits with the order item. I'll mention the alert in the test's comment too.